Nothing in the automated play-mode tests covers save slots from start to finish. Nothing checks that a session's progress actually lands in the chosen slot's files, or that the slot screen then shows that slot as filled with the right playtime. Nothing checks that picking a different, unused slot starts play fresh, or that deleting a slot through its pop-up wipes that slot's folder and leaves the others alone. These paths are easy to break without anyone noticing, and a break there loses player progress. A single regression test that walks through them is wanted.

The test class already drives the game from the main menu, using helpers like `PlayFromMenu`, `PauseAndExit`, `OpenSaveSlots` and `Press`, plus the `game` harness with `Tick`, `Until` and `Clean`. An earlier test checks that play resumes on the boot level. No test looks at where saves go on disk or at how the slot screen behaves. I want one fact that covers writing, reading back, switching and deleting slots, because these steps depend on each other.

First I record the current `SaveSlotIndex`, the wood amount and the total playtime, clamping playtime to zero with `Mathf.Max` in case it starts negative or unset. Then I play, add 7 wood, tick 120 frames and exit through the pause menu, which should flush the saves. I read `ResourceSave` and `TimeSave` straight from `RemoteDirectory/slot` through `GetFileInfo` and `LoadSaveFile`. Going to the files, not to the in-memory `SaveManager` state, is what proves the data was written. For playtime I check a range, `playtime + 2f` to `playtime + 10f`, not an exact value, because frame time in the harness probably varies. That range still needs confirming against the tick rate. The slot screen's selected element should then have the same index, not be empty, and its `playtimeText` should match `PlaytimeCounter.I.GetText()`.

Next I pick an element whose index differs from the first slot and which is still empty. The first press selects it and the second uses it, so I call `OnPointerDown(null)` twice. I then wait until `GameManager.Restarting` is false and `GameStarted` is true. The new slot must be the active index, wood must read 0, and playtime must be under a second. A value that small shows the state was reset, not carried over from the previous slot.

For deletion I go back to the slot screen and find the first slot by index, because the screen probably rebuilds its elements. I select it and assert it is the selected element. `UIButtonUp` opens the pop-up, and a second `Started` after a short tick begins the hold. I wait up to 120 frames for `IsEmpty`, then cancel the press. The slot's folder under `Application.persistentDataPath` must be gone, while the other slot's folder still exists. That last check catches a delete that wipes too much. I need to confirm that the pop-up really binds Delete to `UIButtonUp`, and that holding Delete removes the directory itself, not only the files inside it.

This is test-only work, so I change nothing else. I clear `game.Logged` at the start and call `game.Clean()` at the end, so this test does not leak state into the others.